Traced outlines currently come out mirrored top-to-bottom: a square traced on a PDF page lands with negative millimetre y, so plan drawings and the elevations unfolded from them are upside down relative to the page. Separately, calibrating the horizontal with a vertical line gives a different rotation depending on which end is clicked first. Traced geometry should keep the page's orientation, and the direction of the reference line should not matter.

Right now PageCalibration.ToMm rotates the raw PDF point and then negates y, on the assumption that millimetre y grows downward, and FromMm mirrors that flip before rotating back. The rest of the geometry treats y as growing upward, just as PDF points do. So a 100 pt square traced at 50 mm a point ends at (5000, −5000) and not (5000, 5000), and things that depend on "top" and "bottom" (doors on the floor edge of a wall, beams at the top) end up on the wrong side. The fix is to drop the negation in both directions and keep FromMm an exact inverse. Making every consumer flip instead would spread the correction around for no reason. The existing Rebuild test expects negative y and needs updating to the upright square.

The other bug is in SetHorizontalBy. For a line drawn straight up, Atan2 gives π/2, which negates to −π/2. The normalisation only adds π when the value is strictly below −π/2, so upward gives −90° and downward gives +90°. Changing that bound to ≤ folds both to 90°. A test should set both directions on a shared RefX, check that RotationDeg is 90, and check that ToMm gives the same result either way.